When the program is started with --server host:port, the address doesn't reliably end up in the config the app connects with. That is especially so now that the app fetches game and language config from the server at start-up. The override should apply to the environment the running app actually uses.

Right now the program's entry point parses the arguments and immediately calls AppConfig.Selected().networkConfig to write the host and port. Only after that does it hook Ctrl+C and create the App GameObject. Per the comment I'm adding, AppConfig's environments are built on first read, and they follow the shared game config only when a Session exists. Without a Session, Config hands out a headless handle. So this early read probably builds environments tied to that headless handle. The override then lands on an object the running app won't use. The CMS download in App.Start would make this worse by replacing the baked config later.

The fix is an ordering move. I'll create the App first, so Awake sets up the Session, and only then apply the server override. The override still goes in before the first EngineLoop frame, which means before App.Start enqueues the GetCMS commands. A comment will explain why the order matters. The test for the CMS download follows the same order: add App, set the host and port, then tick frames until versions "2" arrive. That test checks that retryCount moves from 3 to 5, which pins down that the network config follows the shared config.